The installer utility code carries several spots that are harder to read than they need to be. Certificate stores are walked with hand-driven enumerators instead of ordinary loops, one local in the IIS binding setup uses a snake_case name that clashes with the camelCase used everywhere else, and an enum is converted to text by hand inside a string that already does that conversion. These make the certificate and site-binding code noisier to review and maintain. The code should read idiomatically and consistently, with no change to what gets logged, what bindings are created or what values are returned.

In the certificate lookup code there are three places, two in the thumbprint search and one where expiry dates are analyzed, that call `store.Certificates.GetEnumerator()`, loop on `MoveNext()`, and then pull `Current` into a local named `cert`. The loop bodies only read `cert.Thumbprint`, `cert.Subject`, `cert.SubjectName.Name` and `cert.NotAfter`. Nothing needs the enumerator itself, so the manual form is just ceremony. I'll turn each into a `foreach (var cert in store.Certificates)`. The collection's enumerator is what `foreach` uses anyway, so `cert` keeps the same type and the certificates come in the same order. The later `store.Certificates.Find(...)` calls stay as they are.

In the binding routine, the option values are unpacked into locals, and `host_header` is the only snake_case one among `siteName`, `ip`, `port`, `protocol` and `certThumbprint`. I'll rename it to `hostHeader` and update its two uses: the "Host Header" log line and the `BindingInformation` string built from ip, port and host header. The string stays exactly the same. In the application pool identity lookup, the return value interpolates `idType.ToString()`. String interpolation already formats the enum that way, so dropping the explicit call gives the same text with less noise.

I'm keeping this strictly to cleanup and not touching logic. Alongside it, in the ini-writing code, the read-only check has a redundant `== true` tacked onto a comparison that is already boolean, and a reused local `tmpVal` that always holds a subfolder path should be named for what it holds. Both are the same kind of readability fix, so they go in together. Anything else I notice in those branches needs a separate look, not a quiet change here.

Since nothing in behavior should move, a test should pin down outputs. For a store holding a few certificates, the per-certificate log lines should keep the same content and order. The thumbprint search should still return the same matches. A binding built from a known option string should have exactly `ip:port:hostHeader` as its binding information. The pool identity string should still be the enum name followed by a semicolon and the user name. A compile check across the project is also worth running, to make sure no other reference to `host_header` or `tmpVal` survives.